The Link class in Norritia.WPF.Flow is hard to read because of meaningless local and parameter names. The Org and Dst setters copy value into a redundant local called value2. ReattachOrg and ReattachDst take a parameter also named value2, and the reversal routine juggles the two end nodes through tmp and tmp2. Anyone tracing how a link's ends change or get swapped has to keep working out which temporary holds which node. The code should say what each variable is, and behaviour, undo recording and link-list handling must stay exactly as they are now.

Today the Org setter assigns value to a local value2 and compares that against m_Org. If an AddFlow exists, it submits a LinkOrgChangeTask when task recording applies and then calls ReattachOrg(value2). Without an AddFlow it just sets m_Org. The Dst setter has the same shape with LinkDstChangeTask and ReattachDst. The local is a plain copy of value and does nothing, so I can use value directly in both setters. In the reattach methods the parameter is the incoming end node, so newOrg and newDst say what it is.

The reversal code is where the names matter most. It takes the link out of Org.Links and Dst.Links, stores Org in tmp and Dst in tmp2, and then assigns the fields crosswise: m_Org gets tmp2 and m_Dst gets tmp. Later it adds the link back through tmp2.Links and tmp.Links. Calling these oldOrg and oldDst makes the swap read correctly: m_Org = oldDst and m_Dst = oldOrg. The comment there explains why the fields are swapped rather than the properties, and it stays. The order of the Links.Add calls stays the same too, with the old destination first and the old origin second, in case anything depends on list order.

I am keeping this to renames. I considered routing the reversal through the reattach methods, but that would change how the Links lists are updated and could record extra undo tasks, which the existing comment warns about. Nothing outside the file should be affected: ReattachOrg and ReattachDst keep their signatures, and only the parameter names change. Callers that pass a named argument would break, so I will search for those. The viewport offset setters elsewhere use a similar `num` local that can get the same treatment as clamped, without changing the clamping.

Nothing here should change behaviour, so the existing tests on link reversal and end changes should pass unchanged. A useful check is still a test that reverses a link with an odd and an even point count. It would assert that Org and Dst swap, that each node's Links contains the link exactly once, and that undoing an Org or Dst change restores the previous node.